The CSV settings loader fails to build because it still refers to SaveFileNameType.TYPE_DETAIL and TYPE_SIMPLE, which no longer match the enum's members. It also keeps an unused Data.Device import. Loading SAVNAMETYPE should map "DETAILED" and anything else onto the current enum values so settings files load correctly again.

When the loader reads a CSV settings file, it checks the SAVNAMETYPE field. A value of "DETAILED" sets saveFileNameData.SaveFileNameType to TYPE_DETAIL, and any other value sets it to TYPE_SIMPLE. Those member names no longer line up with SaveFileNameType. Other code in the project is settling on Simple and Detail, in place of unclear names such as MaxAutomaticAdditionDirector, Item1, Fixed and Detailed. I'll use those two names here as well, so the CSV reader and the binary writers agree on one meaning. I'm renaming the references rather than adding aliases to the enum, because aliases would keep the confusion alive. The mapping itself stays as it is: only "DETAILED" gives Detail, and everything else, including an empty or missing value, falls back to Simple. The Data.Device using directive also looks unused here, so I'm dropping it. That needs a quick build to confirm nothing in this file depended on it.

A test should load a CSV with SAVNAMETYPE set to "DETAILED" and check that the result is Detail. A second case should use any other value and check for Simple. It should also confirm that the BAddName and BAddDate flags are true only when the value is YES.